When viewing history, and when drawing the line and bar graphs, the start and end dates go to the database query as raw date values. Their string form depends on the machine's regional settings, so the history date-range filter can break or return wrong rows on some locales. The dates should be passed in one fixed, locale-independent form.

Right now frmViewHistory adds SDt and EDt straight into the parameter list passed to DAL.MakeQuery for QHISTORICALDATA. frmGraph does the same with frmViewHistory.SDt and EDt for QGRAPHDATA and QGRAPHMAXDATA, and so does frmBarGraph. I haven't checked how MakeQuery turns these values into SQL. If it converts each one to a string, the result follows the current culture. Under a dd/MM or localized format the server could misread the date, swap day and month, or reject it. That would explain wrong or missing rows that show up only on some machines.

The smallest fix is to format each date as "yyyy-MM-dd HH:mm:ss" where it is added. That is unambiguous to the database and keeps the time part, which matters for the range bounds. I'm not changing MakeQuery itself, since other callers probably depend on its current behaviour. All three forms need the same edit so the grid and the graphs use the same range. A test should run the history query under a non-US culture, with a start day above 12, and check that the rows match the range.